The certified-bills period list is built on period fields (year, month, day, certifier, certification date, cycle period, cycle plan) that are being dropped from the period schema. The period list and the combined certified/uncertified detail screen should use the remaining fiscal-year and from-month/from-day fields instead, so they keep listing and filtering periods correctly, newest first.

Right now Do_ListPeriod in BillingCertifiedBills asks for "BillingCertifiedBills.List.Period" ordered by BilledYear, BilledMonth, BilledDay, CertifyUser and CertifyDate, all descending. Those enum members, along with CyclePeriod and BillingCyclePlanGUID, are coming out of the BillingCertifiedPeriodList Fields enum, so this ORDER BY stops compiling. The closest surviving fields are Fiscal_Year, From_Month and From_Day. I'll sort on those three, descending, to keep newest-first. I'm dropping the certifier and certification-date tiebreak rather than swapping in something else, because nothing left in the enum matches it. I'll reword the comment to say the same.

Other code that uses the removed members has to move too. In the combined detail form, the search group now pulls its values from Fiscal_Year and GUID instead of CyclePeriod and BillingCyclePlanGUID. The uncertified tree then groups on Fiscal_Year, which puts it in line with the certified tree. The SQL behind the period list still needs a look to confirm it exposes these columns. Any other references to the removed members also need checking. A test should show periods sorted by fiscal year, then from-month, then from-day, all descending.